In the MELTANIA-style playoffs, home advantage in the first game of each conference series and of the final should go to the club placed better in the regular season. Today the seeding lookup reads standings from the playoff phase itself, so the wrong club can host.

When this elimination phase pairs two teams, it gets each team's ranking from Classements_DAO.RechercherPositionConference using its own Id as the phase. That Id is the playoff phase, not the season whose conference standings should decide who hosts. So ranking_1 and ranking_2, which presumably choose team_home, come from the wrong table slice. I'll take the phase just before this one with competition.Regles.RechercherPhaseDepuisIndex((byte)(this.Ordre - 1)) and pass its Id. That assumes the regular season sits directly before this phase. It probably does for the conference playoffs, but that still needs a check for other league setups, and so does what the lookup does if Ordre is 0.

The final-phase code elsewhere has the same flaw. There the regular season is two phases back (_ordre - 2), so it needs its own fix. A test should build a league with conference playoffs and a final, give the top seeds very uneven strength, and play up to the final's first game. It should then assert that every series' first match is hosted by the club with the better regular-season conference position.